Dragging a photo by its content onto an empty spot of a page should leave a new photo there, with its own identity, while the slot it came from stays on the page, emptied. Today the placed photo probably ends up sharing its id with the slot it came from, so the page holds two items with one id and later drags, swaps and lookups by id can pick the wrong one.

In the drop handler, when there is no drop target, the item is parked in the work area as a deep clone of `dragSourceResult.FlexyPageItem`, and that clone gets a fresh id from `IdGenerator.GenerateId()`. That branch has a comment saying so: the clone must never share an id with the item still on the page. The branch where the drop target is a `FlexyPage` passes `dragSource` straight into `AcceptDrop`, whatever the drag type. For a box drag that is probably right, because the item itself moves. For a content drag the source item stays where it is and is emptied, so whatever the page builds from `dragSource` probably keeps the original id. That gives a duplicate.

I'll pull the clone-and-reissue-id step into a small local static helper inside the method and use it in both places, so the work-area path and the page path cannot drift apart. For `FlexyDragSourceType.Content` I'll pass a fresh clone with a new id as `DragSource`, and keep passing `dragSource` unchanged for box drags. A test should drag a photo by its content onto its page and check two things: the original item keeps its `UniqueId` with an empty `SourceId`, and exactly one image with the same source now exists under a different `UniqueId`. The test should also cover swaps and the park-and-return round trip through the work area. Work-area cells have no apply action, so their click handler needs to tolerate a null `OnApply`.